In the monitored-frequencies table, rows after a frequency that fails the stringency filter show the wrong neighborhood maximum amplitude, taken from another frequency. A frequency that lies outside the current trace also gets a bogus window value. Each row should show its own frequency's value.

The loop over Monitored.MonitoredFreqsMHz uses nnn as the index into NeighborhoodMaxAmplitudes. Right now nnn starts at 0 and only increments at the end of the body, after a row is added. So when a frequency is skipped by the stringency check, nnn stops matching the frequency's position. Every later row then reads a neighbor's amplitude. The fix is to start nnn at -1 and increment it first thing in each pass, so every frequency advances it, filtered or not. I could instead build the amplitude list in step with the filtered rows, but indexing by frequency position keeps the earlier amplitude pass untouched.

There is a second problem in that earlier pass. When the frequency is not found in the trace, item is -1, and the window bounds come out meaningless. I set maxValue to minValue in that case, so the window is empty and the -9999 placeholder stays. A test should filter out a middle frequency and check that the rows after it get their own amplitudes. It should also check that an out-of-trace frequency gets -9999.